The read-only budget audit panel shows the wrong data. The auditor field shows the person who handled the transaction rather than the person who audited it. The pass/fail choice is always stuck on the same entry, whatever the audit result was. Users reviewing a past audit need the auditor and the actual pass result shown correctly, or the panel misleads them about who approved what.

The constructor of CtrlBudgetAudit fills txtAuditor from model.TransactOperate, even though the model carries AuditPerson, and the comment there openly admits the mismatch. Right after binding the "YESNO" data to imgcbolblIsPass, it forces SelectedIndex to 1 and ignores model.IsPass. The fix for the auditor is simple: read AuditPerson instead. For the pass flag, keeping a hard-coded index is fragile. I don't want to assume the bound item order, or whether BindData adds an empty entry. So I plan to loop over the bound Properties.Items and compare each item's Value against YesNoEnum.No.GetHashCode() as a string.

When IsPass is "0" I select the "No" item. For any other value I select the first item whose value is neither "No" nor empty, which should probably be "Yes". Null item values count as empty strings so the comparison cannot throw. If nothing matches, the selection is left as BindData set it. A null or unexpected IsPass falls into the non-"0" branch and shows as passed. That is worth a look, but it is consistent with the other branch. The AuditTime.Value access stays as it is. A test should build models with IsPass "0" and "1" and check the selected item's value, and check that txtAuditor shows AuditPerson.